Voice chat misbehaves when rooms change. Calling initVoice while already in a room does not leave the old room first. The quit event reports the room type from the first initVoice rather than the room actually left. Closing the mic with the close button opens it again straight away. Switching rooms should leave the old room cleanly, report the right type, and keep the mic closed when the user closes it.

Three bugs share one file. The OnQuitRoomComplete handler is an anonymous delegate registered only once, when the engine is first set up. It closes over the roomType parameter of that first initVoice call, so every later quit fires OnAnchorJoneEvent with that stale type. Reading the mRoomType field fixes this, but the field is assigned at the start of initVoice. If initVoice leaves the old room, it has to call QuitRoom while bHaveJoin is still set and before mRoomNumber and mRoomType are overwritten. That is why the quit goes before the assignments.

The close-mic success branch sets bIsMicOpen to false and then calls OpenMicBtn_Click, which reopens the mic. I am removing that call. Since a rejoin can now happen while the mic is already open, the join-complete path should only call OpenMicBtn_Click when bIsMicOpen is false. Tests should check that a team quit and then an anchor quit report their own types. They should also check that switching rooms with initVoice produces a quit then a join and leaves Engine.RoomName set to the new room. Finally, closing the mic should leave it closed, and MicOpenCount should not change.